The enemy's waypoint patrol misbehaves in two places. When the enemy rolls a new waypoint and checks whether that waypoint is already within reach, the check mixes the rolled waypoint's x coordinate with the coordinates of waypoint 1. So it decides on the wrong point and can keep the enemy on a spot it is already standing on. In the last waypoint group, the reroll can also produce an index that no case of the group's switch handles. Patrols should always pick a valid waypoint of the current group, judged by that waypoint's own position.

There are two faults in the patrol logic, and both concern how a newly rolled waypoint index is used. In the first, after rolling `i`, the code checks whether `NavTiranfrom[i]` lies inside the 2.1 square around the enemy. It does this so the enemy doesn't settle on a point it is already standing on. Only the first comparison uses `i`, though. The other x bound and both z bounds read `NavTiranfrom[1]`. The result is a square built from two different points. It can report "within reach" when the rolled waypoint is far away, and it can report "not within reach" when the enemy stands right on it. That looks like a plain typo of `1` for `i`, and the other checks in this file consistently index the same variable in all four comparisons.

In the second, the group whose waypoints are reached through `s` rerolls with `Random.Range(15, 24)`. The integer overload excludes the upper bound, so the result runs from 15 to 23, and the comment above it already says the switch below has cases only for 16 to 23. A roll of 15 therefore reaches no case, and that is probably a frame where the enemy gets no useful new target. The same call is repeated in every case branch of that switch, so it is easy to miss. The `if (s >= 23) s = 23;` clamp that follows each roll only guards the top end. It does nothing for the bottom.

For the first fault, the fix is to index `i` in all four comparisons. For the second, I change the lower bound to 16 in every reroll, so the range matches the switch exactly. I could instead add a case 15, or clamp the low end the way the high end is clamped. But a case 15 would send this group to a waypoint outside the set its switch covers. A low clamp would also make 16 twice as likely as the other waypoints. Correcting the range keeps the draw uniform over the switch's cases. I'll also rewrite the comment so it states the range that now matches, rather than flagging a mismatch. The existing high clamp stays as it is, since the new range never exceeds 23.

I need to cover every place that rolls `s`: the first reroll and each one inside the case branches. I'll search the file for any other `Random.Range(15, 24)` so no copy keeps the old bound. The comments note that these rerolls are not followed by a new destination assignment, and that the new index only takes effect through the patrol branch on the next frame. I'm leaving that flow alone. This task is about which index gets drawn and how it is judged, not about when it is applied.

As for edge cases, the reroll can land on the waypoint the enemy just reached, or on another one inside the 2.1 square. That is exactly what the corrected four-sided check is meant to catch. With the `i` fix, that check now also catches a rolled waypoint in the same x band but a different z row, where before it read waypoint 1's z. Waypoints that sit exactly 2.1 away stay outside, because the comparisons are strict.

A test should drive the enemy into the last group and assert that every heading stays between 16 and 23, never 15, over enough arrivals for a 15 to have shown up under the old range. The existing patrol test already checks that group 0 rolls land within 0 to 7. A second test should put the enemy close to the rolled waypoint `i` while waypoint 1 is far away, and confirm the within-reach decision follows waypoint `i`.